When a print elevation page is opened for a project whose stored setting is false but whose prefab default is true, the "save as default" icon stays hidden. The icon should show for elevations, maximum elevations and single shells whenever the project value differs from the prefab default. That way users can always see which settings deviate from the defaults and can save them.

Right now the PrintElevationViewModel constructor loads PrintElevations, PrintMaximumElevations and PrintSingleShells through their property setters. Each backing field starts at false. A stored true therefore runs the setter fully: it writes the value back and sets the icon by comparing with the default. A stored false hits the equality guard and returns early, so its icon is never set and stays hidden even when the default is true. The summary comment states this outright.

One fix would be to change the setters or the field initial values, but that would alter behaviour everywhere the setters are used. I'll leave the setters alone. After the three assignments I'll set IsPrintElevationsSaveSettingsIconVisible, IsPrintMaximumElevationsSaveSettingsIconVisible and IsPrintSingleShellsPrintSingleShellsIconVisible directly. Each one compares PrefabSettingsRepository.PrintSettings' getter against PrintSettingsRepository's getter. This matches what the other print view models get, and the odd-looking single-shells icon name is the property that already exists. I'll also update the summary comment.

A test should cover a stored false with a default of true and expect the icon visible. It should also cover stored true with default true, and stored false with default false, and expect the icon hidden in both.